A Machine has no way to start over. Once its state machine has entered states and its blackboard holds values, they stay that way for as long as the object lives. Callers need to put a machine back to its starting point: leave every active state properly, so their exit behaviour still runs, and empty the blackboard. The next update should then begin from the root state, with no state carried over from before.

Today StateMachine's transition code does its work in one place. It finds how many states of the active path it shares with the target (keep). It walks _active from the deepest entry down to keep, running each leaving state's exit tree and removing it. Then it enters the rest of the target path and calls EnterFrom(to). Only the middle step is what a reset needs. A reset that just emptied _active would skip the exit trees, so any cleanup those trees do would never happen. I will pull the leaving loop out into a private Leave(keep, ...) that the transition code calls. A public Reset can then call Leave(0, ...) and also clear _transitioning and _pendingEnterTree, so that a half-finished transition or a queued enter tree cannot go off after the reset.

Leaving needs a BTUpdateContext, and Machine only gets one in Update. So Machine keeps the context from its last Update and passes it on. If the machine has never been updated, there is no context and nothing has been entered, so there is nothing to leave; in that case only the blackboard is cleared. The exit trees run before Blackboard.Clear(), so they can still read their values. Blackboard needs a Clear method for this.

A test should check three things: a reset runs the exit trees deepest first, IsCurrentState is false for every state afterwards, and the next Update enters from the root again. It should also check that a reset before any update does not throw and still empties the blackboard.